When a script's FilePath is made relative to the project, it often stays absolute: a header path whose case differs from the upper-cased project prefix is not matched, so the full path leaks through. Separately, every referenced project gets the same LoopCount value. Both should work, giving a relative FilePath and a distinct LoopCount per project.

In the prjFileRelative branch I strip the project's source prefix from scriptFileInfo.FullName. The prefix is built as ProjectDir.ToUpper() plus the upper-cased "SOURCE\", but the full name is left in its original case. Replace is case-sensitive, so any path with lowercase or mixed-case characters in the directory part never matches, and FilePath keeps its absolute form. The simplest consistent fix is to upper-case FullName too, so both sides compare in one case. The result is an upper-case relative path. On Windows that should be harmless, but anything consuming FilePath literally probably needs a look. The non-relative branch still passes FullName through unchanged.

In the foreach over prjFiles, count is never incremented, so every refPrj ends up with the same LoopCount. I increment count at the top of the loop body, before its value is used. A test should check that a mixed-case path under the project's Source folder becomes relative. It should also check that two or more referenced projects get consecutive, distinct LoopCount values.